The level data on the main board is now read through typed collections, so code that reads it no longer needs explicit casts. The score top-up in StatusProgressBars still casts the target star score to float before multiplying it by the bar's progress. Across the game scripts, these leftover casts add noise, hide the real element types and can mask type mistakes. They should go. Scoring, timer and move behaviour must stay exactly as it is.

When a level ends, StatusProgressBars drains the timer or move progress bar. While the bar's fillAmount is above 0.05f, each frame removes 0.2f*Time.deltaTime and awards that fraction of levelTargetStarScore for the selected level through gameBoard.addScore. Once the bar is low, it awards the remaining fillAmount's share and sets the bar to 0f. Each of the four addScore calls casts the target star score to float. The same kind of cast shows up elsewhere, such as (bool) on levelIsUnLocked and (int) on levelTargetComboDiceNumber. That pattern points to the level data probably having been held in untyped collections. Now that the elements come back typed, the casts do nothing except clutter the code.

I am dropping the casts rather than wrapping the data in helper accessors. The values are already the right type, and accessors would add indirection for no gain. The result cannot change here. Multiplying by the float l_progressAmount or by fillAmount yields a float even if the element were an integer. The division cases in other scripts, like the score percent in PopupWonGame and PopupLevelInfo, are a different matter. They only stay correct if levelTargetStarScore or the score divided by it is a float, which I still need to confirm against the declarations. A test should check that draining a full bar still adds about the whole target star score, and that the bar ends at exactly zero.